The promotion type enumeration does not match the numbers that are actually stored for promotions. Full-reduction (满减) promotions, with details in PosDietPromotionSatisfyReduce, are stored as 7. Whole-order reduction promotions, with details in PosDietPromotionTotalReduce, are stored as 9. The enum, however, reads 7 as time-limited discount and 9 as combination promotion. As a result, code that compares or switches on these names treats those promotions as something else. The enum, and the POS trade copy of it, should name each stored number correctly, so that reduction promotions are recognised and settled properly.

PromotionType currently puts the full-reduction family at 1: CASH_BACK, 满就减, 金额满减, Full and FullReduceAmount. It puts WHOLE_ORDER and 整单促销 at 2 and GIFT_BACK at 3. SPECIALHOURS_CXDA sits at 7, GROUPING at 9, FullReduceQuantity at 14 and Plu at 15. The header only vouches for 4, 6, 11 and 16 and says the other values were picked merely to be distinct. That is the root of the problem. The promotion rows that carry PosDietPromotionSatisfyReduce details are stored with 7, and the ones carrying PosDietPromotionTotalReduce details are stored with 9. A stored 7 therefore casts to SPECIALHOURS_CXDA and a stored 9 casts to GROUPING. Any check against CASH_BACK or WHOLE_ORDER never matches.

The numbers live in the database (PosPromotion.promotiontype and the sale detail promotiontype), so the enum has to follow the data, not the other way round. I am moving the names, not adding new ones. The full-reduction family, CASH_BACK and its aliases, goes to 7. WHOLE_ORDER and 整单促销 go to 9. FullReduceAmount becomes an alias of WHOLE_ORDER, since amount-based reduction on the whole order is what 9 means. SPECIALHOURS_CXDA takes 2, GROUPING 3, GIFT_BACK 1, and Plu moves to 14. FullReduceQuantity becomes an alias of Quantity at 16, because quantity-based reduction is the quantity promotion. I could have added fresh members at 7 and 9 and left the old ones alone, but that keeps names like CASH_BACK pointing at a value no promotion ever has. Code written against those names would keep failing silently. Renumbering fixes every name-based usage at once. I am also updating the doc comments to say which detail table backs each type. For WHOLE_ORDER and Quantity, the comments note that the type is valid all day and the time window lives in the detail.

The POS trade PromotionTypeEnum mirrors these numbers and has to move too. SubtractAmount goes from 1 to 7 to stay equal to CASH_BACK. PROMOTIONTYPE_NS already sits at 7 but is described as time-limited discount. It is really the full-reduction value whose discount goes into MljTotal, so only its description changes. PROMOTIONTYPE_MEMBER_SCORE at 9 matches nothing real. The two kinds whose discount is counted into MljTotal at settlement are 7 and 11, so it becomes 11, an alias of FullDiscount.

The risks come from aliases and literals. C# allows several names per value, but a switch that lists two aliases of the same value as separate cases will not compile. So I need to check switches over CASH_BACK, WHOLE_ORDER, FullReduceAmount, FullReduceQuantity, Quantity, SubtractAmount and PROMOTIONTYPE_NS/MEMBER_SCORE. ToString on an aliased value returns one of the names with no guarantee which, so anything displaying or persisting the name rather than the number needs a look. Any code that compares against raw integers 1, 2, 3, 7, 9, 14 or 15 instead of the names now changes meaning and must be reviewed as well.

No stored data migrates. The rows already hold 7 and 9, and only the interpretation changes. Anything else keyed on the old values, such as configuration, other enums or mapping tables, probably needs the same correction and should be searched for.

Tests should pin the numeric contract. Casting 7 should give CASH_BACK and 9 should give WHOLE_ORDER. FullReduceAmount should equal WHOLE_ORDER, and FullReduceQuantity should equal Quantity at 16. PromotionTypeEnum.SubtractAmount should equal (int)PromotionType.CASH_BACK, and PROMOTIONTYPE_MEMBER_SCORE should equal (int)PromotionType.SPECIFIED_PRODUCT. GIFT_BACK, SPECIALHOURS_CXDA, GROUPING and Plu should no longer collide with 7, 9 or 16. A settlement-level test should check that a promotion stored as 7 is handled as full reduction, with its discount counted into MljTotal.